The property getters in this settings logic class are cluttered. Almost every getter stores its result in a throwaway local, with names like `T` or `_IoManagerReadThreadsValidationLogic`, and then returns that local on the next line. This doubles the length of simple accessors and makes the class harder to read and review. The same pattern appears in other logic classes too. Each getter should return its value directly, so the code is shorter and clearer. Nothing a user sees should change: every property must keep returning exactly the same value under the same conditions as today.

Right now nearly every getter in this class follows one two-step shape. It evaluates an expression, assigns the result to a local of the same type, and returns that local. The expressions are of a few kinds. Override-gated ones check a boolean override property and return either the stored nullable value or `default(int?)`/`default(ulong?)`. Prefetch-gated ones use `PrefetchEnabled` the same way. Plain field reads return the backing `__...ValidationLogic` or `__...Logic` fields. Two simple computations derive a `Visibility` from `PrefetchEnabled`. The write-threshold getters compare `Conversions.ToDecimal(GetValue<ulong>(WriteThresholdSelectedProperty))` against `0m`. The local adds nothing. It never gets a second assignment, the getter never inspects it, and its name is either meaningless (`T`) or a near-duplicate of the field it copies, which is worse than no name.

The cleanup is mechanical: replace each pair of lines with one `return` of the same expression. I considered turning these into expression-bodied members. Many of the properties have setters marked `[MethodImpl(MethodImplOptions.Synchronized)]` that hook and unhook handlers, and some getters carry explanatory comments. Reshaping the whole property would touch far more than needed and risk disturbing those setters. Keeping the block-bodied getter and only folding the local into the return keeps the change small and easy to check line by line. The comments that sit above these returns stay where they are. They explain the logic, such as background I/O following the upload-threads override, null and false both reading as disabled for prefetch, and empty minutes text when no threshold is selected. They do not explain the local.

I want to be sure semantics are preserved exactly. Every conditional expression already has fully typed branches: `GetValue<int?>` paired with `default(int?)`, and `new bool?(...)` paired with `default(bool?)`. So the expression's type is the same whether or not it passes through a typed local, and the returned value is identical. The write-threshold getter still compares with `> 0m`, and the minutes getter still tests `== 0m` before choosing `""` or the stored string. I must not change those comparisons while retyping. In `MinimumReadUnitSizes` the lazy build of the list into `MinimumReadUnitSizesValue` stays in place, and the getter simply returns the field afterwards. The getter that always yields `Visibility.Collapsed` keeps doing so. No getter had side effects between the assignment and the return, so evaluation order is unaffected.

The Synchronized setters are not part of this. Only the getter bodies change, and those were never synchronized, so the locking behaviour stays as it is. Reading a reference field directly in the return has the same visibility as copying it into a local first.

The same pattern exists in other logic classes. The FTP login provider, for example, has getters that use `var ReturnValue = ...; return ReturnValue;`. I am applying the same simplification there so the codebase is consistent. I still need to look at whether any other classes use the pattern under different local names, so none are missed.

Since this is meant to be behaviour-neutral, a test should pin down getter results across the interesting branches rather than check the refactor itself. With an override flag false, the gated thread, connection and throttling properties return null. With it true, they return the stored value. `PrefetchEnabled` is false for both a null and a false `PrefetchOverrideEnabled`. The two prefetch visibility properties are opposites of each other. A zero `WriteThresholdSelected` makes the enabled check false and the minutes text empty. If such tests exist, they should pass unchanged, and the project should still compile without warnings about unused locals.